If any plug-in returns a null among its device types, building the web host's device type list fails outright, so no plug-in's device types load. The bad entry should still be logged, and every valid device type from every provider should still come through.

Right now the cache loops over the providers and adds each provider's GetDeviceTypes() results to deviceTypes unfiltered, nulls included. When it sees a null it logs an error with the provider's assembly-qualified name, and that logging sits inside the per-provider try. After the loop, the list is grouped by DeviceTypeId and the first entry of each group is kept. A null reaching that lambda throws, and the loop's handler does not cover it. So one bad entry from one plug-in breaks the whole list.

I'll drop the nulls at the point of adding, with types.Where(x => x != null), and keep the existing Any check and log so the faulty plug-in is still named. I prefer this to null-guarding the GroupBy key. A null-guarded key would still put a null into the returned list, and callers probably don't expect that. The two comments then need updating to say nulls are left out. A test should mock a provider that returns a valid type plus a null and assert that only the valid type comes back.